The RDP settings model has two misleading identifiers. The field holding the "!AllowBGInpt" key is misspelled ("Backround"), and the regex match used to parse the screen size is named `cup`, which says nothing about what it holds. Both names should read correctly so the code is easier to search and understand. Stored key strings and behaviour must stay exactly as they are.

The private readonly field `allowBackroundInputKey` holds the literal "!AllowBGInpt". It is read by the getter and the setter of the allow-background-input property, and those are the only two references in this class. In the screen size calculation, the regex match that pulls width and height out of the enum member name (for example "R1920x1200") sits in a local called `cup`. Neither name is wrong at runtime, but the first is a typo that breaks searches for "Background" and the second is meaningless. I'm renaming the field to `allowBackgroundInputKey` and the local to `match`, and updating every use.

The string value "!AllowBGInpt" has to stay unchanged. The comment above these keys warns that changing a key means values stored under the old key are no longer found, so the getter falls back to its default. Renaming the C# identifier doesn't touch the persisted key. The field is private and `match` is a local, so nothing outside the class depends on either name. No other files are changing, and the field is private, so there are no other files to check for references to the old field name. Behaviour is unchanged, so a test would only confirm two things: a stored "!AllowBGInpt" value still round-trips through the property, and `R1920x1200` still parses to 1920 by 1200.